Posting a combined sale return when neither combination sale-back limit setting is on fails before the bill's detail lines are written, so they never reach the database. The post should write the combination and detail lines and then deal the quantities.

In the `Pass` path, when both `LIMIT_COMBINATION_SALE_BACK_BILL` and `LIMIT_COMBINATION_SALE_BACK_MODIFY` are off, the code calls `BillDetailDTSave()` first and only then creates `BaseUtil = new BaseDomainService(...)`. The comment already says `BaseUtil` has to be built here because `SaveCore` did not run. `BillDetailDTSave` probably relies on `BaseUtil`, so at that point it is null and the line save fails. The fix is to create `BaseUtil` before `BillDetailDTSave()`, keeping `BillDealQTY` last. I would rather reorder than null-guard inside `BillDetailDTSave`, because a guard would skip the line save silently. The same wrong order sits in the sibling domain service for this bill and in the retail-back and goods-exchange services, so I fix all of them the same way.

A test should post a `CombinationSaleBackBillEntity` with one combination line and one detail line against a database proxy that answers nothing and records each `CommandText`. Later steps may still throw against that empty database, so the test only records the exception. It should then assert that both `Gp_InsertCombinationSaleBackBillDT` and `Gp_InsertCombinationSaleBackBillDetailDT` were issued.